Each LightProbeGroup block's `In()` entry trigger opens with a stray blank line that holds only trailing whitespace before the first statement. It is noise that trips whitespace linters and clutters reviews. Please remove it so these methods are tidy and consistent with the rest of the blocks code. Behaviour must not change.

In each of the four LightProbeGroup blocks in the `Obvobex.Elrivik.UnityEngineBlocks` namespace, the `[EntryTriggerAttribute]` method `In()` opens with an empty line that holds only indentation. After it, the method casts `LightProbeGroupIn.Value` with `as` to `UnityEngine.LightProbeGroup` and computes `isNotNull`. In three of the four blocks that is followed by an `if (!isNotNull)` branch, and in the first it is followed by a comment about the cast returning null in two cases. The blank line does nothing. It is whitespace noise that editors and linters flag, and it makes these methods look unlike the rest of the blocks code in review.

I'll delete only that whitespace line in each `In()` and leave the cast, the null check, the comment and the branches exactly as they are. That way the behaviour is provably the same. I won't reformat anything else in these blocks, because doing so would bury the intent. The same stray line probably appears in other generated block files, so those need a look for the same cleanup. No new test is needed. Whatever already covers these blocks' null handling should still pass unchanged.